The jet's missile prefab field in JetMovement is called Test1, a leftover placeholder name. It appears in the Inspector, in the scene setup helpers and in the spawned object names ("Test1(Clone)") that tests look up. Give the field a name that says it is the missile prefab, so the code, the editor and the tests read clearly, while missile firing behaves exactly as it does today.

In JetMovement, the missile-fire branch raises MCount and, for counts 1 to 4, instantiates the prefab held in the public Test1 field at the position and rotation of M1 to M4. It then records mlastshot, deactivates that hardpoint and sets Source.clip to clips[1]. Only the field's name is wrong. It tells nothing about what it holds, and since Unity names clones after the prefab, tests and helpers end up searching for "Test1(Clone)". I'll rename the field to Missile and update the four Instantiate calls. The firing logic, cooldown and audio stay as they are.

The scene builder that creates the test prefab must follow: it names the GameObject "Missile", keeps the jetMhit tag, and assigns movement.Missile. JobTests and RuleTests need to look up "Missile(Clone)" instead of "Test1(Clone)". One edge case: a public serialized field that is renamed loses its Inspector assignment in existing scenes and prefabs unless I add FormerlySerializedAs("Test1"). Those assets probably need a check or reassignment, and the prefab asset's own name may also need changing so clone names match. The tests should pin down that one tap fires a "Missile(Clone)" that moves forward in z and is destroyed on hitting an Enemy. They should also show that four taps spaced beyond the cooldown leave four missile clones, and that a fifth tap spawns no more.